The application lookup code builds its article link pairs and reads linked vehicles through loop variables whose types are only inferred. Under stricter compile settings those variables fall back to Object and member access becomes late-bound or fails to compile. The loops should work with the real proxy record types so the project builds cleanly and keeps compile-time checking.

Today the loop over record.articleLinkages uses Item without a declared type, and so does the loop over Response.data. The code then reads Item.articleLinkId, Item.linkingTargetId and item.linkedVehicles. This only works while type inference is on. If inference is off, which is probably the setting the project is moving to, each variable becomes Object. With Option Strict those member reads stop compiling, and without it they bind at run time. I could put Option Infer On at the top of this file, but the other files are getting explicit loop types too, so I'll be consistent. I'll declare Item As Proxy.articleLinkagesRecord and item As Proxy.articleLinkedAllLinkingTargetsByIds3Record.

These types have to be ones that the element types of the proxy arrays can convert to. The inner loop over brand in item.linkedVehicles still has no type, so it probably needs the same treatment or at least a check. The main test is that the project compiles under the stricter options. Pairs and Application results should come out the same as before.